When a user registers, the password they typed is saved as-is in the user's entry under "Db" and again as LastPassSaved in "DbTime". Anyone who reads the database sees every password. The stored value should no longer be the typed password, and login must still accept the right password and reject a wrong one.

Today registration writes MyData.pass straight into "Db/<id>". Login loops over the users and compares user.pass with the text typed in PassEntry. The registration test pins this down by expecting 'secret-a' in ana's record and 'secret-b' as LastPassSaved. I will replace the password with a salted PBKDF2 value stored as "salt:hash" just before SendDataAsyncTask, so the stored field stays one string and the Data shape does not change. A plain hash compared with == would be simpler, but a fresh random salt per user means login cannot compare strings. It has to rebuild the hash with the stored salt, so a check helper replaces the equality test. The derivation runs 1300000 iterations, so both the hash and the check go through Task.Run to stay off the UI thread. A null password hashes as "". A stored value with no single colon, or with a salt that is not valid base64, returns false instead of throwing.

Because MyData.pass is overwritten before SetDbTimeAsync, LastPassSaved probably picks up the hash too. That is worth confirming. The salt is random, so the test cannot expect a fixed value. It should assert that "secret-" appears nowhere in the database dump, drop pass and compare the rest of ana's record with JToken.DeepEquals, and check that LastPassSaved equals bob's stored pass. The existing console-masking checks stay.